When the Landarex command fails partway through, for example when "Wczytaj materiał" is pressed against a catalogue that has no blocks, the exception skips the step that detaches the command's handlers from the shared application form. The form outlives the command, so the stale DatabaseLoaded, HoleSelected and ReportPrompt handlers stay attached. The next run then stacks a second set on top. Those leftover handlers can fire against old command data or fire twice. The handlers should be detached every time the command finishes, whether it succeeds or throws. The exception itself should still reach the caller.

Right now Execute subscribes DatabaseLoad, HoleSelect and GenerateReport to the events of app.ApplicationForm at the top. It then reads the current selection and prefills the material field from the first selected wall's type. It loads the database, shows the dialog and, on OK, acts on FormResult. The three unsubscriptions come at the very end as plain statements. That holds only if nothing in between throws. The comment above the subscriptions even says any new subscription needs a matching removal at the end, which is a rule the code cannot keep on an exception path.

There are several places that can throw. The selection prefill calls GetElement(id).Name, and SetWallType and InsertBeams do model work. The LoadMaterial branch reads blockTypeName.Name right after GetFormData<DbNode>("block"). If the catalogue has no block groups, that value is probably null, and the command dies with a NullReferenceException. The form is owned by the application instance, not the command. Each failed run therefore leaves its handlers on the long-lived form, and they keep pointing at this command's commandData and selection fields.

My fix is to wrap everything after the subscriptions in try and move the three removals into a finally block. I considered catching the exception, logging it and returning a failed Result. I rejected that because it changes what callers and the host see. The test expects the NullReferenceException to propagate, and silently swallowing a crash would hide real bugs. I also considered subscribing inside the try. It doesn't help, and removing a handler that was never added is harmless anyway, so keeping the subscriptions just before the try is fine. The return of Result.Succeeded stays after the finally, so the normal path is unchanged.

A few edge cases matter. A dialog result other than OK already skipped the actions and fell through to the removals, and it still does. A Cancelled FormResult breaks out of the switch and reaches the finally the same way. If the selection or the database load throws before the dialog opens, the handlers are still removed, and that was not true before. The LoadMaterial null dereference itself stays as it is. This change is only about cleanup, and the test uses that crash as its trigger. I also have to update the comment so it points at the finally block instead of "the end of this method".

The test should build a catalogue from the project data with every group whose name contains "-block" removed. It sets that as the database, presses loadMaterialButton, and asserts that Execute throws NullReferenceException. After that it reads the compiler-generated backing fields for DatabaseLoaded, HoleSelected and ReportPrompt on LandarexForm through reflection and asserts that each one is null. That pins down that no delegate survives a throwing run. It does assume the events are field-like, so the field names match the event names. That is worth confirming on LandarexForm, and the test will fail loudly on a null FieldInfo if they are not.

Alongside this, the form's constructor selects tabPage3 directly instead of using index 2. The tree view also gets OwnerDrawText so its DrawNode handler actually runs. Neither change affects the handler lifetime logic, but both probably need to be in place for the form-driven tests to behave predictably.